The managed StreetViewPanorama binding in Android.Gms.Maps is incomplete. From C# there is no way to animate the camera, move the panorama to a LatLng (with or without a search radius) or to a panorama ID, convert between screen points and panorama orientations, or attach the camera-change, panorama-change, click and long-click listeners. The nested listener interfaces' invokers also lack their callback methods, so a Java-side listener cannot be called through them. Apps porting Street View code need these members with the same names and behaviour as the Java API.

Right now the StreetViewPanorama class has scaffolding for these members but not the members themselves. The method-ID fields are declared, such as id_animateTo_Lcom_google_android_gms_maps_model_StreetViewPanoramaCamera_J, id_pointToOrientation_Landroid_graphics_Point_, the four setOn…Listener IDs and the three setPosition IDs. Several of them also have their cb_ delegate and Get…Handler connector. Yet no public C# method uses them. The StreetViewPanoramaCameraChange event and the weak_implementor_ fields exist too, and they probably expect the listener setters to be present, which still needs a look. In the nested listener invokers, each has an IntPtr ID for its Java callback but no matching method. That probably means the invoker does not satisfy its interface at all.

The fix is to write the missing wrappers in the same shape as the rest of this binding, so nothing stands out. Members whose Register attribute names a connector handler (AnimateTo, OrientationToPoint, PointToOrientation and the SetPosition overloads) become public virtual. Each one lazily resolves its method ID from class_ref and packs a stackalloc'd JValue array. It calls the virtual JNI method when GetType () == ThresholdType, and the non-virtual one against ThresholdClass otherwise, so managed subclasses that override still reach the Java base. The four listener setters are registered with an empty connector, so they should not be virtual. They resolve their ID and call JNIEnv.CallVoidMethod directly. I considered making the setters virtual for consistency, but the empty connector means there is no n_ callback to route overrides through, so non-virtual is the honest shape.

Return values need care. OrientationToPoint returns an android.graphics.Point and PointToOrientation returns a StreetViewPanoramaOrientation. Both should wrap the local reference with Java.Lang.Object.GetObject<T> and JniHandleOwnership.TransferLocalRef, so the local ref is released by the wrapper. The SetPosition (string panoId) overload is the one place with an explicit native resource. It creates the Java string with JNIEnv.NewString before the try and deletes it with DeleteLocalRef in the finally, so the ref is not leaked if the call throws. AnimateTo passes the duration as a long, and SetPosition's radius goes as an int. Both map straight onto JValue constructors matching the J and I descriptors.

For the invokers, OnStreetViewPanoramaCameraChange, OnStreetViewPanoramaChange, OnStreetViewPanoramaClick and OnStreetViewPanoramaLongClick each resolve their ID against the invoker's class_ref. They pass the single argument and call CallVoidMethod on ((Java.Lang.Object) this).Handle. There's no threshold check here, since an invoker only forwards to an existing Java object.

The model types these signatures reference, LatLng, StreetViewPanoramaOrientation and StreetViewPanoramaLocation, are being bound alongside, along with IOnStreetViewPanoramaReadyCallback. Without them these wrappers would not compile. I should also confirm that Android.Graphics.Point resolves, and that the event add/remove bodies line up with the setter names I'm exposing.

A test should pin down several behaviours. SetPosition with a LatLng, with a LatLng plus radius, and with a pano ID string each reach the right Java overload. Setting a listener from C# produces callbacks, and a Java-implemented listener wrapped by its invoker dispatches correctly. PointToOrientation and OrientationToPoint return non-null wrappers of the right type for an on-screen point. A managed subclass overriding SetPosition still reaches the Java implementation via the non-virtual path when it calls base.